When a player pauses a match and then leaves through the pause menu's main-menu, maps or special-maps buttons, the game comes back unfrozen, but the shared paused state stays set. In the next match, the first press of the pause key probably acts as a resume instead of opening the pause menu, so the player has to press it twice. The pause state should be cleared whenever the player leaves through any of these buttons, so that the first press in a new match always pauses.

Pausemenu.GameIsPaused is static, so it survives scene loads, and its comment says only Pause and Resume change it. LoadMenu, Maps and MapsSpecial set Time.timeScale back to 1f but never touch the flag. If they are used while paused, the flag stays true. The pause key handler probably decides between pausing and resuming from that flag, so the next scene's first press goes down the resume path. The fix is to clear GameIsPaused in each of those three methods, next to the time-scale reset, and to update the field's comment so it names everything that sets or clears it. I keep the flag static rather than making it per-instance, because it is meant to carry across scene loads.

The existing test hides this. It calls the three buttons without pausing first, after forcing Time.timeScale to 0 by hand, and it never checks what the next press does. I want the test to pause through the real key press before each button and then check the next match. I'll pull the setup into a local PauseOnce helper that builds a fresh Canvas Pausemenu with its PauseMenu and ButtonPause objects, presses Pause_Menu, runs a frame, and asserts the menu shows, the button hides and timeScale is 0.

After the resume check, one more press puts the game back into the paused state before the loop. Inside the loop, after each scene change, calling PauseOnce stands in for the next match and checks that its first press pauses. Because `pause` is reassigned each time round, the button table has to take the instance as a parameter, using Action<Pausemenu> lambdas. Method groups would stay bound to the first, stale instance.